iCade button-down checks for jump, perk and pause do not behave like true "pressed this frame" events. Holding a button can keep reporting a press, so actions may repeat. Several checks in the same frame should also agree with each other. Each iCade button should register exactly once, on the frame it goes from released to pressed. The duplicate backup poller class should behave the same way.

At present GetiCadeButtonDown compares oldiCadeState with the live iCadeBinding.state. oldiCadeState is set once from iCadeBinding.state in its static initializer, and nothing in this method advances it. Unless some other code refreshes it, and that still needs a look, "not pressed before, pressed now" holds for every frame a button stays down. A naive fix would copy the live state into oldiCadeState just before returning. That breaks when several buttons are checked in one frame: after the first query the second one compares the current state against itself and never reports a press. So I plan to keep two snapshots, oldiCadeState and a new newiCadeState. I shift them at most once per frame, gated on Time.frameCount being greater than lastFrameInputRead, and compare only against those snapshots.

There are some edge cases. On the first read both snapshots start from the same initial state. If no call happens in some frame, the edge is measured against the last polled frame, which is probably fine. The copy only freezes a snapshot if iCadeState is a value type, so that needs checking. InputPollerBACKUP gets the identical change. A test should check three things: a held button reports down on exactly one frame, two different buttons pressed in the same frame both report down, and repeated calls within one frame return the same result.